The invoices-tab test breaks whenever the number of tappable items above the list changes, because it expects the newest invoice (20260075, Bakkerij Jansen) at one exact line number. It should only check that this invoice is the first row, with its full details.

Right now the test checks that the screen contains "[7] 20260075 | Bakkerij Jansen | …". The 7 is only the actionable-line number the screen happens to give that row. It depends on how many tappable elements come before the list, and that has nothing to do with paging or sorting. What the test really cares about is that 20260075, with its exact text, is the first invoice shown. Using app.Line("20260075") would not prove that, because it finds the row anywhere and now polls for a while.

So I take the first line that matches ^\[\d+\] 2026, in Multiline mode, and assert that it ends with "] 20260075 | …". That pins the row's content and its first position, and leaves the number free. If nothing matches, Value is empty and the assertion fails. This assumes screen lines end in \n alone; a stray \r would break EndsWith. I still need to check that this file imports System.Text.RegularExpressions.